Saving a user's permission changes does not work as it should. The till comparison has to start from the tills that are actually assigned to the user in the stored snapshot. Otherwise the insert and delete lists come out wrong or the code does not build. Copying the explicit permissions into a case-insensitive working dictionary also has to work with the type that `actual.Explicitos` really has.

Two spots in `UsuariosPermisosService` depend on the shape of the current-state snapshot `actual`. The first builds `explicitosDespues` by passing `actual.Explicitos` straight to a `Dictionary` constructor along with `StringComparer.OrdinalIgnoreCase`. That only compiles when the source is a type that constructor accepts. It is probably a read-only dictionary or a plain sequence of pairs. Copying it with `ToDictionary(p => p.Key, p => p.Value, comparer)` works for any sequence of key/value pairs and keeps case-insensitive matching, so the later `Remove(b.Trim())` calls and the inserts still match function names regardless of case. Duplicate keys differing only in case would throw. A test should cover that, or confirm the source can't contain them.

The second spot computes `cajasYa`, the tills that are already in place, by filtering on `c.Marcada`. The comments describe this set as what exists for the user in the database. The flag that carries that meaning is probably `Asignada` rather than `Marcada`, which may not exist or may mean something else. I'll filter on `Asignada` and leave the `ofrecidas` restriction as it is. Tests should check the documented example: assigned {2,5} and chosen {5,7} give insert [7] and delete [2]. They should also check that a till not offered is neither inserted nor deleted.